Data sources created with their own service provider still need WPF's application type when they look up a service, because the lookup falls back to the running application. Unit tests and other hosts without a WPF application should be able to build and use these data sources.

Today `GetService<T>` uses `m_serviceProvider` when it is set and otherwise asks `Application.Current`. `GetServiceProvider` does the same with `m_serviceProvider ?? Application.Current`. Both methods name `Application` directly in their own bodies. So when the JIT compiles either of them, it probably has to resolve the WPF type, even on the path that never reaches it. A test that builds a data source with a `ServiceManager` then depends on WPF only to get the hub back.

I plan to move the `Application.Current` read into a small private static helper marked `NoInlining`, so the type is only touched when the helper actually runs. `GetServiceProvider` falls back to that helper. `GetService<T>` then goes through `GetServiceProvider`, so the fallback lives in one place. `NoInlining` matters because if the JIT inlined the helper, the reference would move back into its callers. The behaviour stays the same: with no provider and no current application, the result is null, and `GC.KeepAlive(this)` stays.

Tests should construct data sources over a `ServiceManager` holding an `InteropService`. They should check that those data sources subscribe to the hub and react to its notifications without any WPF application running.